The annotation collection's paint hooks (PaintBackground, PaintBefore, PaintAfter, PaintRecalc) name their parameters highRes, ProximityPoints and ProximityRectangles. The values they carry are really a printing flag and the horizontal and vertical DPI. The misleading names make the annotation layout code hard to follow and invite misuse when it is maintained. Please give the parameters accurate names without changing any behaviour.

Today the explicit IPaintX implementations on the annotation collection receive a bool, and all but PaintRecalc also receive two ints. They call them highRes, ProximityPoints and ProximityRectangles. PaintBefore and PaintAfter pass these straight into annotationsList.LayoutAnnotations, with true and false marking the before and after pass. PaintBackground and PaintRecalc just return false. From the caller's side, the bool probably says whether the chart is being printed, and the two ints are probably the X and Y resolution of the target. "Proximity" suggests hit-testing distances, which is simply wrong here. I'll rename them to printing, dpiX and dpiY, and in PaintRecalc rename highRes to printing as well.

This is a rename only. Argument order, the before/after flag and the return values all stay the same, so callers see no difference. Because these are explicit interface implementations, parameter names can't break named-argument callers through the interface. Still, I want to check that the IPaintX declaration uses matching names so the docs and IntelliSense agree. LayoutAnnotations' own parameter names need a look too, so the meaning stays the same down the chain. No test can observe the change. Existing rendering and printing tests should pass unchanged, and the value of a check is in confirming that dpiX and dpiY reach LayoutAnnotations in that order.